When code adds an entity to a grid's bound list, for example a voucher line added through the grid's data source, the grid under Mono sometimes gains an extra empty row. Only a user entering the new row should add a row, so lists and saved vouchers stay correct.

ZDataGridView passes every OnUserAddedRow straight to the DataGridView base. Under Mono, when a row is added to the bound list while the grid's new row is the row the list's position moves to, the grid reads that position change as the user entering the new row. It raises the user-added handling and so one more row appears. The code did not ask for it, and it ends up in the list. A voucher filled in by code therefore has one more line than intended.

I will not try to stop the position from moving. Instead I let the grid ask its data source. When DataSource is a ZEntitySource and that source reports SatirEkleniyor, the source is itself adding a row, so I return without calling the base. Other sources, and a real user entering the new row, still go through the base. I need to confirm that ZEntitySource sets and clears SatirEkleniyor around its own adds, including when an add throws. A test should add several lines through grid.DataSource and check that the grid and list hold exactly that many, with no blank row.